Three problems show up in a PvP match and on the battle camera. The heartbeat always pings a fixed public host, so automated runs depend on outside network access. The heartbeat state can carry over into a new match. And the closing achievement/unlock panel's "go" message to the main camera does nothing. The host should be settable per language with today's defaults, each match's heartbeat should start fresh, and "go" should load the next scene.

In `gostart`, when `GlobalVar.NowMode` is -1, the code resets `hrcout`, starts `pvpheart` and calls `PvP.pvpreportpvptimes()`. It then picks a hard-coded public host, or a different hard-coded host for `Language.Chinese`, and resolves it once so the heartbeat can tell whether the local network is down. The PvP tests play the peer themselves and need that ping to reach the machine they run on. I'll turn the two hosts into public fields on `mainScript`, `pingHost` and `pingHostChinese`, keeping the current values as defaults so shipped behaviour stays the same. A test or the inspector can then set them, for example to loopback. I'm not adding a separate test-only path, because two plain fields keep the language choice where it already is.

`PvP.heartflag` is never reset here, so a value left by an earlier match probably leaks into the new one. I'll zero it next to `hrcout`, before `pvpheart` starts.

The unlock panel, when closed with its close flag set, probably sends "go" to the main camera. `mainScript` has no `go`, so the message goes unanswered. I'll add `go()` that calls `loading.show(GlobalVar.turnSense)`.

Tests should cover three things: the PvP match running entirely against the local host, "go" loading the `turnSense` scene, and a second match starting with the heartbeat flag at zero.